Labels the user has ignored still show up as followed publishing labels, because excluded label filters are counted too. Separately, a new user with no saved datasource settings never gets UseWhenSearching and UseWhenRecheckingPrices set for any source. Both should behave correctly.

The publishing-labels method asks _filterManager.GetFiltersByKey("label"). That returns every label filter, whether it is in include or exclude mode, so an ignored label ends up in the followed list. I want only the include filters here, through GetIncludeFiltersByKey, the same way GetFollowedArtists is being narrowed for "artist". A test should add one include label filter and one exclude label filter, then check that only the include one comes back.

In the datasource block, the loop goes over datasourceSettings.Keys. The existing comment already admits that the ContainsKey guard inside can never be true. For a new user the dictionary is empty, so the loop never runs and nothing is written. Looping over supressedGenres.Keys instead, which is probably keyed by source name, lets the guard create the missing entry. Sources that are not registered are still skipped by the null check. A test should start with empty settings and confirm that both flags get set.